Two daily-dare tests in CloudTests build the same scene by hand. Each sends a daily dare to this player with a score to beat, marks it used, saves it, starts the game as a returning player, then opens the social menu and waits two frames. The two copies already differ in small ways, such as where the reward counters are read. Future daily-dare tests would copy the same block again. I want this setup written once and used by both tests. The scenarios they check must not change, and the score to beat must stay the thing each test varies.

Right now ChosenDailyDareLoadsItsSeedAndIsMarkedPlayedForToday and BeatenDailyDareQuitFromThePauseMenuGivesItsRewardInTheMainMenu each start the same way. They call SendDareToThisPlayer(777, score, DailyDareSubmit.ClassName) and set DailyDareSubmit.Used to true. Then they await SaveAsync, call ReturningPlayer and StartGame, get the SocialMenu from MenuManager, call ShowMenu and run Host.RunFrames(2). The only difference in those calls is the score: 2500 in the first test and 10 in the second. In the second test, the Mythions and StoryFragments values are read between StartGame and opening the social menu.

I'll pull this into a private async helper that sits next to the other private helpers at the bottom of the class. It takes the score to beat and returns the opened SocialMenu. Returning the menu fits the callers well. Both tests go on to look up children under "FbLoggedIn/DaresScrollRectBackground/DaresScrollRectPanel/NoDare". A helper that returned nothing would make each test fetch and show the menu again. I'll keep the friend id 777 fixed inside the helper. Both callers use it, and the first test asserts the text "Friend One", which probably depends on that friend. Making it a parameter would only add noise.

The one ordering change worth checking is in the beaten-dare test. The mythion and fragment baselines will now be read after the social menu has opened and two frames have run, not before. That only matters if opening the social menu, or those two frames, changes PlayerPrefs.Mythions or StoryFragments. I'd expect the reward to come later, after the dare level is played and the player quits back to the main menu. That is what the test asserts. Reading the baseline later then does no harm, and it arguably gives a cleaner "before reward" point. I should still confirm that the daily-dare fetch in MainMenu awards nothing up front. I'll keep the explanatory comment about MainMenu fetching the dare and the Dares tab, and move it into the helper's summary.

Nothing outside this file needs to change. The Relaunch() guard stays in each test, ahead of the helper call, so the relaunch flow is untouched. The helper has to be awaited, and both tests are already async Task, so that is fine.

The tests are the verification here. After the refactor, the first test should still see "Friend One\nScore to beat: 2500" in ItemDescription and should still load the seed and mark the dare as played for today. The second test should still get the reward in the main menu after quitting from the pause menu, with the score to beat set to 10. If both pass as before, the setup has been extracted without changing behaviour.